The link-text-and-title test assumes the contacts item's General Link already has the text "Call us" and the title "Our phone numbers" in whatever state the test site is in. That makes the test brittle. It should set up its own link data, so it checks round-tripping regardless of existing content or of what earlier tests left behind.

Right now LinkTextAndTitleComeBackIntoTheLinkAndNeverAsFields sends the contacts item as it is. It then translates "[Call us]" and "[Our phone numbers]", so it only passes if the item already has exactly that link text and title. It depends on whatever the site holds, which may be left over from other tests or manual edits. I'd rather the test own its input. Before Send, it should post an item:save through the Editor for contacts with la=en. That save sets General Link to an internal link to Tools, with text "Call us" and title "Our phone lines".

Because I'm choosing the title myself, the translation source pair has to match it, so it becomes "[Our phone lines]". The German targets and the expected link after RunAgents stay as they are. The assertion should still pin that the translated text and title end up as attributes inside the de-DE link element and not as separate fields.